Some local names in the connection class are misleading or inconsistent. In GetResponse, the variable holding the read deadline is named after its unit rather than its purpose. The parameters of SendNumbersAndStayConnection are all lowercase, against the camelCase used elsewhere. Inside that method, the count returned by a socket receive is called byteReceived, while GetResponse uses bytesReceived for the same idea. I'd like these names cleaned up so the code reads consistently and its intent is obvious. Behaviour must not change, and the public method signature must stay compatible for positional callers.

In GetResponse, the local `milliSeconds` starts at 20000. It drops to 3000 when the direct caller's name contains "GetFunction202XPackage", and it bounds the while loop on `sw.ElapsedMilliseconds`. The name tells me the unit but not the role. The unit is already implied by comparing against ElapsedMilliseconds, so `timeout` says what the value is for. I considered `timeoutMs`, but the comparison already pins the unit, and a shorter name keeps the StackFrame branch readable. Only the declaration, the assignment in that branch and the loop condition use it, so the rename is contained.

In SendNumbersAndStayConnection, `ownnumber` and `modemnumber` become `ownNumber` and `modemNumber`. Renaming parameters can break callers that pass them by name. C# named arguments are fairly rare here, but I still need to search the project for `ownnumber:` or `modemnumber:` before I rename. Positional callers are unaffected. The receive loop's `byteReceived` becomes `bytesReceived`, matching GetResponse. It is declared inside the inner while loop, so it shadows nothing at method scope, and its only other use is the Substring length. Since the receive returns a count of bytes, the plural reads correctly.

Nothing functional moves. The 20000/3000 values, the stack-frame check, the abort check and the 40-byte packing with the modem number at offset 20 all stay as they are. The case-insensitive Enum.Parse fallback stays too. Existing tests, if any cover these paths, should pass unchanged. The one thing worth pinning is that a build of all callers succeeds after the parameter rename. A quick check is that SendNumbersAndStayConnection still returns the parsed AnswerByServer for a known reply.